Several scripts carry noise: fully qualified names where a short name would do, a string built from two concatenated literals, a redundant conversion on a value that is probably already a string, and throwaway temporaries. This code should read cleanly, with behaviour unchanged.

In ExperienceMgr, ConfigPath is built by concatenating "{0}/" and "Config.txt" before formatting, which is just a single literal split in two. The DateTime calls are written as System.DateTime. Properties[5] receives value.ToString(), and value is probably already a string, so the call adds nothing. Sibling scripts have the same clutter. ThreadMgr spells out System.IO, System.Collections and LitJson. ExperienceUI spells out DG.Tweening, and it zeroes unExperience by subtracting it from itself through a temporary.

I'm shortening these names rather than adding aliases, which means each file needs the matching using directive, and I still need to check that. In ExperienceUI, Random stays qualified as UnityEngine.Random because System also defines a Random type. The path string must come out identical, and the written property values must not change. A test should confirm that the config round-trips the same fields and that the level-up experience totals still match.